The upgrade-panel scripts are hard to read because several local variables have names that say nothing about what they hold. In the army item panel, the player's currency balance (read from the bsc item) sits in a variable whose name suggests a storage weight. The character's slot string and its comma-split parts have misleading names too. The same currency variable name appears in the camp and item panels, and some battle scripts have similarly opaque locals. I want these names to describe their contents so the upgrade and unlock logic can be followed and maintained. Game behaviour must not change at all.

In the army item panel, `Start` reads `Global.CharactersSlot` for the current `chacter`. It splits that string on commas and parses the first entry as `checkUnlock`. Any value other than -1 means the character is unlocked, so the lock label is hidden and the unlocked content is shown. The two locals that hold the raw string and the split array are called `TingbySlot` and `caterogy`. Neither name says what they hold: one is the slot string and the other is the per-stat level entries. `setdata` parses `Global.GetItems10(ItemsEnum.bsc)` into `chucangWeight`. It then compares each stat's next upgrade cost (`atk_now.y`, `def_now.y`, `hp_now.y`, `spd_now.y`, `cri_now.y`) against that value. If the cost is greater than or equal to it, the upgrade button is tinted grey.

The problem is only readability. The thing being compared against an upgrade cost is the player's currency. The item panel compares `thisdata.NeedCoins` against the same value, which supports that reading. "Weight" sends a reader the wrong way. I'll rename it to `coins`, and rename the slot locals to `slot` and `levels`. I'm picking plain, descriptive names rather than adding a helper that reads and parses the balance. That would be a real structural change across three panels, and I want this step to stay purely cosmetic.

Because the same currency pattern appears in `CampItems.setdata` and `ItemItems.setdata`, I'll rename it there as well so the three panels stay consistent. While I'm at it, I'll fix the matching opaque locals elsewhere:
- the slot string in `CharacterBase`
- the spawned particle object in `BattleUI_Items.liziUp`
- the random horizontal position `bordW`, which becomes `x`, in the Armageddon card and arrow scripts
- the hit character in the arrow script

Each of these is a local, so nothing outside its method can depend on the old name.

The edge cases are all about the rename itself. Every use in a method has to change together, or the build breaks; the compiler catches a missed one. The bigger risk is shadowing. If a class already had a field called `coins`, `slot`, `levels`, `x` or `target`, the new local would hide it without any error. That would only change behaviour if the method used that field. I still need to check each class for such members before settling the names. The comparison operators and operands must stay exactly as they are, `>=` included, so the grey tint applies at the same boundary. `int.Parse` on the balance and on `levels[0]` keeps its current behaviour on bad input.

For verification, behaviour should be identical. A check should confirm three things:
- A button turns grey when the cost equals the balance, and stays white when the cost is below it.
- A character whose first slot entry is -1 still shows as locked.
- The arrow and Armageddon effects still land within the same random ranges.

Beyond that, a clean compile and a quick pass through the army, camp and item panels should be enough.